On the take-out screen, cancelling checkout leaves the screen's timer stopped. This happens when a sent-to-kitchen order has no items, or when checkout-by-ordering-user blocks the current user. The periodic work then stops until something else restarts it. Both cases should leave the timer running again.

In this handler, Bill_Click runs first. Then, if CurrentSalesOrder is not null and FlagSentToKitchen is set, there are two early exits. One is a bare return when Items.Count is 0. The other is a return after showing App.CheckOutByOrderUserMessage, which names the user who rang up the first item. That name comes from App.Users, or else from User.Get. The handler probably stops `timer` near its start and restarts it only on the normal path, so both exits skip the restart and the timer stays stopped. That needs a look higher up in the method.

The smallest fix is to call timer.Start() just before each of these two returns. A try/finally would cover every path, but it changes the flow of the whole handler. I would first want to confirm that the normal path should always restart the timer too. Other returns elsewhere in the method may have the same problem and also need a look.

A test should drive both cases: an empty sent-to-kitchen order, and a different user blocked under checkout-by-ordering-user. Each should check that the timer is enabled after the handler returns.